The measurement start code, both the plain start and the start with a supplied Belvalix 1130 reading, compares the head's run mode and run type against values taken from a separate settings type, lanbeTixRunSettings, not from the run object the head actually holds. The run settings and the values that describe them should live together, so that this code needs only the run type and no longer depends on the settings type. Single and sequence measurement must behave exactly as they do today, with the same tick counts and the same timer interval.

Both start paths branch on m_cHead.Run.MeasureMode and m_cHead.Run.MeasureType. In single mode m_iTimerTicks becomes 1. In sequence mode the timer interval is set to dIntervall times 1000. TimeCycles, ManualCycles and ExternalTrgCycles then set m_iTimerTicks to Run.NoMeasures, and Continuous sets it to m_cAppSet.UBound.MaxMeasures. Every one of these comparisons spells its value through lanbeTixRunSettings.enMeasureMode or lanbeTixRunSettings.enMeasureType, even though the object being tested is the run held by the head.

The fix is to give lorsaTecRun its own enMeasureMode and enMeasureType holders and point these comparisons at them. The run class stores mode and type in the int fields mintMode and mintMeasType, so MeasureMode and MeasureType are probably int. For that reason I would make the holders nested classes of int constants, not real C# enums. The call sites keep the same dotted form, the equality checks need no casts, and const ints are valid case labels. I still need to confirm that MeasureType really is int, because a switch on an enum-typed property with int case labels would not compile.

The numbers have to match what lanbeTixRunSettings uses today: Single 0, Sequence 1, TimeCycles 0, ManualCycles 1, ExternalTrgCycles 2, Continuous 3. Run files and settings persist these as plain integers, so any mismatch would quietly change which branch a stored run takes. I will check the old definitions before relying on the new ones. lorsaTecRun is declared in the ZenviNex namespace while this file is in DordaVik, so I also need to confirm that the type resolves here, through an existing using or reference.

This file is probably not the only place that reaches into lanbeTixRunSettings for these values. The dialogs that set up a run and any code that writes MeasureMode or MeasureType probably do too, and I need to search for those and move them as well. Otherwise both definitions stay alive and can drift apart. The behaviour of unusual values does not change. A mode that is neither Single nor Sequence enters neither branch, and a sequence type outside the four cases leaves m_iTimerTicks as it was. I am moving these checks, not redesigning them.

A test should run both start paths for a single run and confirm that m_iTimerTicks is 1. It should then run a sequence for each of TimeCycles, ManualCycles and ExternalTrgCycles and confirm the tick count equals NoMeasures. Continuous should give MaxMeasures, and every sequence should give a timer interval of dIntervall times 1000. A second check should assert that each constant in the new holders equals its lanbeTixRunSettings counterpart, which guards runs that were saved before the move.